The local booleans in the enemy code have names that say the opposite of what they hold, which makes the logic hard to follow. In the two tractor-beam branches, a flag called availableSpace becomes true when a captured block is overlapping the enemy, so movement happens only when "space is not available". In the shooting routine, ufoIsLow really means the UFO is within horizontal reach and below a height threshold. I want these flags renamed so each name matches its meaning. Behaviour must stay exactly the same. This is a readability fix that makes future edits to the abduction and firing logic less error-prone.

In both tractor-beam branches the enemy computes possiblePosition from the UFO's TractorBeamSpeed. It then loops over currentLevel.LevelBlocks and sets a flag when it finds a block in Normal status that IsCaptured and whose BlockRectangle intersects EnemyRectangle. The enemy moves only if that flag is false. The flag is named availableSpace, but true means something is blocking. A reader has to mentally negate it, and "if (!availableSpace) move" reads as if the enemy moves only when there is no room. I'll rename it blockInTheWay in both places so the check reads naturally. I'm not inverting the boolean instead, because that would touch the initial value, the assignment and the condition in each copy, and it carries more risk of a slip than a pure rename.

In the firing routine, ufoIsLow is set true when the enemy is not a Bunker, currentUFO.Position.Y is below 950, and the UFO's X lies strictly within 800 of the enemy's X on either side. That is a range test covering both height and horizontal distance, not just height, so ufoInRange describes it better. I'll rename the declaration, the reset to false, the assignment inside the if, and its use in the FireShot condition together. Canbulletsit, the GameOver check and the thresholds stay as they are.

Everything is local to the methods, so nothing outside needs to change. The two tractor-beam blocks are near-duplicates, and merging them into a helper is tempting, but that goes beyond a rename. No test should see any difference. If there is a test, it should confirm that an enemy overlapping a captured Normal block stays put under the beam, and that an enemy fires only when the UFO is within the ±800 horizontal window and above Y 950, and never for a Bunker.